Restoring only some rule names from a backup must not touch the other rules. Today a selective restore of web defender rules, especially with the overwrite option, is not proven to keep rules outside the selection, and losing them silently would destroy configuration.

The web defender test restores a full backup into an empty domain. It then checks that RT1 and WS1 exist and that WS1's parameters survive. Nothing exercises a restore limited by the host's names_to_restore list. The concern is that the import path for a rule table may clear or rewrite the whole table, probably most of all under OmegaRestoreOption.OVERWRITE, and so drop rules the user never selected. The import logic for each rule category still needs a look, to confirm it filters by names_to_restore rather than replacing everything.

I will extend the test rather than write a new one, so it reuses the populated domain and the same backup folder. I re-Initialize the api with a DomainHost whose names_to_restore holds only RT1, and I run ImportControlInfo with OVERWRITE. That is the harsher option; other rule tests cover RESTORE. The test then asserts that the list is still RT1 and WS1, in the same order the earlier assertion relies on. Afterwards I re-Initialize with a plain DomainHost, so the selection does not leak into later steps. The same guard belongs in the sibling rule tests, and the Oracle one should also pin down replacing a changed rule and re-adding a deleted one.